The glyph's Update check for whether a location condition exists compares PlayerLocatedAt against a bare 0, not against a named location value. That hides what 0 is supposed to mean. The "no location condition" case should be stated in terms of the location type itself, so that it stays clear and correct.

In Update, when the glyph is Visible, the location-triggered effects run only if PlayerLocatedAt is not 0 and lastLocation differs from Welmerio_SystemStates.Instance.CurrentLocation. In that case it stores the new location and calls LocationChanged. The 0 is a magic number. It only works if the first member of the location enum is the "none" value. The comment above it also says "0", which ties it to the numeric value and not to a meaning. Welmerio_SystemStates.Location has a None member, so comparing against Location.None says what is meant and still holds if the enum is reordered or renumbered.

I'll update the comment to say None as well. Nothing else in the condition changes. Before relying on this, I still need to check that None is really the value used for "no condition" everywhere else, for example in serialized glyph data, default field values and any other comparisons with 0 in the project. If None is not 0, existing assets would behave differently. A test should confirm that a glyph with PlayerLocatedAt set to None never calls LocationChanged, and that a glyph with a real location calls it once each time that location becomes current.